The example start scene that the tests run against cannot yet show what happens when a player selects the Stronghold or the Gold Storage. It also lacks the settings popup and the building menu's hurry button graphic. Because of this, tests cannot drive upgrading, cancelling or hurrying a building, or open settings. The start needs these pieces so that such flows can be exercised end to end.

The start setup already registers the shop, quest claim and leaderboard pieces before it registers the management scene. It builds prefabs through the Prefab and Part helpers. The building prefabs under Prefabs/Buildings have no construction or main-building scripts in this setup, so selecting a building has nothing to drive an upgrade, a cancel or a hurry. The settings popup prefab is not prepared either. The BuildingMenu's hurry button also lacks its sliced sprite graphic, which the game probably expects to find.

I'll add a small helper that takes a building name, loads its prefab and attaches a ConstructionComponent. The helper wires that component's overlay, label position, time label and progress bar to the named parts. It sets visualSteps to an empty array so code that iterates it does not hit null, and then it adds a BuildingMainComponent. I'll call it for Stronghold and GoldStorage, the two buildings the tests care about. The other test file makes the gold storage's next level require stronghold level 2, which probably means a blocked upgrade has to be shown. A shared helper is better than inlining the wiring twice. I also prepare the SettingsPanelBehaviour on its prefab and give the hurry button a "ButtonGraphic" part, the same way the tabs already get one. Tests should check that selecting each building opens its menu, that the stronghold-level requirement blocks the gold storage upgrade, and that hurry and cancel send the expected requests.